The molten storage glass should stop emitting once its glow fade reaches black. At the moment the emission keyword stays on after the fade finishes. The fade also scales alpha, so a fully faded colour never counts as black. Emission should switch off whenever the colour channels are all zero, whatever the alpha.

In `MoltenStorageGlowTinter`, each material in `_glassMats` gets `_EMISSION` enabled whenever `emissionColor != Color.black`, and disabled otherwise. `Color.black` has an alpha of one. The fade scales alpha along with r, g and b, so at the end of the fade the colour is black with zero alpha. That is still not equal to `Color.black`. The keyword therefore never gets disabled, and the glass keeps the emissive variant even though it emits nothing.

I'll test the colour channels directly instead of comparing the whole colour: the keyword is enabled if any of r, g or b is above zero. I could compare against a black with zero alpha, but that would only move the problem to whatever alpha the fade happens to leave. Forcing alpha to one before the check would also change the value passed to `_EmissionColor`, which I want to leave as it is. With the strict `> 0f` test, any tiny leftover channel keeps emission on, which is the correct behaviour. The `SetColor` call and the GI flag stay as they are. A test should check two things. A colour of zero rgb with zero alpha must disable the keyword. Any positive channel must enable it, whatever the alpha.